The section-property code for H and I steel is hard to read because its names mislead. The flag passed to the H- and B-direction calculations is called isBFlange in one branch and isHWeb in the other. In both branches it really says whether the fillet deficit is taken into account. The factors that scale directly entered catalogue values use an unclear "Macci" naming that hides what they convert. Please give these clear names that say what they mean. Results must not change. The aim is to make future fixes to these calculations less error-prone.

In the I case, the code first calls Util.CalcHSteelDirectionB and then Util.CalcHSteelDirectionH with a boolean set to true. That pair fills area, Ax/Ay, ZX/ZY and iX/iY. The flag is then set to false and both routines run again to fill noDeficitA, noDeficitZX/ZY and noDeficitiX/iY. The H case does the same with the two directions swapped. In the I case the flag is called isBFlange. In the H case it is called isHWeb, and it is declared and set to true next to isBFlange, then assigned again in the H branch. The names suggest the flag picks a flange or a web. What it actually does is switch between the section with the deficit and the section without it. That is plain from the fact that the false pass writes into the noDeficit variables. Someone reading isBFlange = false would reasonably think they had switched to a web calculation.

I plan to fold both flags into one variable, isConsiderDeficit. It is declared in the I branch and reassigned at the start of the H branch. C# switch sections share one scope, so the H branch can use a variable declared in the I branch as long as it assigns the variable before reading it, and it does. The true/false order and the arguments stay exactly as they are, so every call gets the same value as before. I won't change the signatures or parameter names of the CalcHSteelDirection routines here. Whether their parameter is already named consistently still needs a look.

The alternative the code itself suggests is to keep one name per branch and just rename each one. That would still mean two variables with the same meaning. One name for one concept is simpler.

The direct-input block uses Area_ToMacciArea (1e2), Z_ToMacciZ (1e3) and i_ToMacciI (1e1). These factors take catalogue values in cm², cm³ and cm and turn them into mm², mm³ and mm. Naming them cm2ToMm2, cm3ToMm3 and cmToMm makes the unit step obvious where it is used. The values themselves do not change. I'll leave the deliberate cross-wiring alone: 直接入力_ZY still feeds ZX and 直接入力_ZX still feeds ZY, as the comment there explains. Only the factor names change.

At the CalcFcFtParameter call, FFlange is one of several arguments cast to double. I'll pass mr_propertyData.FFlange directly. This only compiles if FFlange's declared type already matches that parameter, so I need to check that type before dropping the cast. If FFlange is nullable and the method takes a plain double, the cast has to stay or the signature has to change. Related files get the same treatment. The node-lookup helpers rename nodeIIndex/nodeJIndex to nodeNoI/nodeNoJ, and the CSV title rows use named keywords in place of inline strings.

Since nothing is meant to change in behaviour, the tests should pin down the current output. For an I section and an H section, the tests should check that area, Ax, Ay, ZX, ZY, iX and iY, plus the noDeficit values, come out the same as they do now. A direct-input case should also check that the A, AsX, AsY, ZX, ZY, iX and iY values entered in cm units still come out multiplied by 100, 1000 and 10 as before.